When the camera switches into its wide view (field of view 95, larger background), the clouds keep their normal size. They look too small and out of proportion with the scaled-up background. In the wide view the clouds should scale up together with the background, and they should return to normal size when the view goes back.

There are two branches that set the view. The wide one scales Background to (9, 6.75, 1), moves it to y 13, raises this transform to y 2 and sets Cam.fieldOfView to 95. The normal one restores Background to (5, 3.75, 1) at y 4.5, sets this transform to y 0.25 and sets the field of view to 60. Neither branch touches the cloud layer that _clouds.Clouds points to. So the clouds stay at the same size while the background grows 1.8 times, and they look wrong in the wide view.

I want to set _clouds.Clouds.localScale in both branches: (1.8, 1.8, 1) in the wide view, matching the 9/5 background ratio, and Vector3.one in the normal view. Setting the scale in both places means switching back and forth never leaves a stale value. That assumes the clouds' resting scale really is one, which I should confirm in the scene. A manual check should toggle the view both ways and confirm the cloud scale follows each time.